The payment terminal window compares transaction statuses against bare numbers: 2 for approved, -1 for refused, 0 for open and 1 for processing. The polling loop, the Pending check and the cancel path all do this. Anyone reading the code has to remember what each number means, and if the status values ever move, these checks would quietly go wrong. The checks should name the statuses they mean, using the transaction's own status definitions. Behaviour must stay exactly the same: approval books the payment, refusal closes the window, an open transaction keeps getting nudged, and the processing state still guards cancel.

The polling handler reads `status` from `_cu.TransactionFactory.Get`. It stores it in `_lastStatus` only when the reading is real, meaning not not-found and not `int.MinValue`. It then branches on literals. A status of 2 stops the timer, sets `Brand` and finishes with success. A status of -1 stops the timer and handles the refusal. Otherwise, if the status is 0 and the transaction was found, it re-sends `UdpTerminalSignal.SendBanksysDebit()`, and on every such tick it checks `_polls` against `MaxPolls`. `Pending` is true when `_lastStatus == 1`. The cancel path does a fresh Get and tests for 1 when no cancel was requested yet, and for 2 to book a late approval.

These numbers already have names in `Transaction.TransactionStatus`: OK, Reject, Open and InProcessing. I'll compare against `(int)Transaction.TransactionStatus.X` at each site. Both `status` and `_lastStatus` are ints, and `int.MinValue` serves as the "no reading" sentinel, so I don't want to retype those fields. Casting the enum member keeps the sentinel valid and keeps the change local. Converting `status` to the enum would need `Enum.IsDefined` care around `int.MinValue`, and that adds risk for no benefit here.

This only holds if the enum members really equal 2, -1, 0 and 1. That is the assumption the whole change rests on, and I still need to check the `TransactionStatus` definition before doing this. If any value differs, the replacement would change behaviour rather than just rename. The doc comment on `Pending` says "last polled status 1". It can stay, or I can reword it to say InProcessing. Other literal checks elsewhere in the file, or in related files, are worth a search, but I'll leave them out of scope unless I find some.

For a test, I'd pin each status to its outcome. Feeding OK should finish with success and set `Brand`. Reject should close the window. Open should trigger the UDP nudge. InProcessing should make `Pending` true and make the first cancel resume waiting. A simple assertion that each enum member's int value matches the value the terminal stores would also guard the mapping.